The air-conditioning calculation gives inconsistent results depending on which branch a configuration goes through. In the branch that interpolates between a lower and an upper reference system, the cooling reference time ft_C_r is scaled by ff_h_C, which the single-system branch does not do. In another branch, the monthly values fq_St_m, fq_H_m and fq_C_m are only written when the supply temperature is 18 °C or more. Below that, the previous value stays in place. Both branches should produce the same ft_C_r, and every month should get freshly computed specific values.

In the interpolating cooled branch, ft_C_1 and ft_C_2 are each built from t_C_r_14C_12h plus the theta_14-weighted difference to t_C_r_22C_12h. Both are then multiplied by pResParam.ff_h_C before being interpolated with pInterpol into pResParam.ft_C_r. The code comment already says the single-system branch above forms the reference time without that factor. So the same physical quantity differs by ff_h_C depending only on whether interpolation is needed. ff_h_C is still applied later when fq_C_m is computed, so it probably belongs there and not in the reference time. I will drop the factor from both ft_C_1 and ft_C_2 so the interpolated result matches the single-system formula. I am not adding the factor to the single-system branch, because that would change results for configurations that are currently consistent.

The second problem is in the mechanical-ventilation path. There, q_H and q_C are set according to theta_V_Mech, for example q_C from sq_C_18C_12h minus sg_C_o times the deviation from 18. The block that writes fq_St_m, fq_H_m and fq_C_m sits inside the inner block that, per its comment, only runs at 18 °C or more. For lower supply temperatures the q values are computed and then discarded, and pMonthlyOutput keeps whatever it held before, which may be stale.

I will move the humidification, heating and cooling writes out of that inner block so they run after it for every supply temperature, still gated by pIsHumidifiedBySteam, pIsHeated and pIsCooled. The formulas themselves stay as they are, including ptv_mech_divided_12, pDaysOfUse and the ff_h_H and ff_h_C factors. Before moving them, I need to check that q_H and q_C have a value on every path below 18 °C. If some path leaves them unset, the writes would pick up an initial or leftover value, and that has to be looked at. q_St is assigned right before use, so it is fine.

Tests should cover two things. First, a cooled interpolated configuration should get an ft_C_r equal to the plain interpolation of the two reference times, with no ff_h_C factor. Second, at a supply temperature below 18 °C, fq_H_m, fq_C_m and fq_St_m should match the formulas for that month and should not carry over a value from an earlier month or from prior state.